When several lines are pasted into a channel editbox while the caret sits at the very start of existing text, the pasted lines should go before that text and be sent in order: each pasted line first, then the original text. This behaviour needs a regression test.

Only a test is being added here, so I'm pinning down behaviour that `PasteLines` should already have rather than changing it. The case worth covering is a multi-line paste with the caret at position 0 and text already in the editbox. The pasted lines have to go in front of that text, and the trailing empty string from the clipboard split should not become a separate empty message. What matters is the order of the messages that reach the server.

The test sets up a fake IRC peer and joins `#paste`. On the UI thread it sets the editbox text to "world", puts the caret at 0 with `Select(0, 0)`, and calls `PasteLines` with "hello", "there" and an empty string, passing `true`. It then expects three PRIVMSGs in order: hello, there, world. If the implementation appended pasted lines after the existing text, or merged the last pasted line with "world", the order or content would differ and the test would catch it. After that it disconnects.